The Run*Helper wrappers in this class, and a few spots that fetch text for entities, filters and layer states, go through private methods with unreadable names. Nobody reading a wrapper can tell which drawing or layer-state command it runs without chasing another hop. The same goes for where a text string, filter value or layer-state name comes from. I'd like each wrapper to call the routine it means, by a descriptive name. Shared strings should come from the common code-page lookup the rest of the project uses. Behaviour must not change.

Right now each public wrapper, such as RunSplineHelper, RunTextHelper, RunLayerHelper, RunBlockHelper and RunCleanupHelper, is a one-line call into a method whose name, like eUkFY9Ga2XS or WJ6FZgulLHK, says nothing about what it does. The same is true of some string sources. The filter value at index 103 in the selection filter, the mirrored text's TextString, and the layer-state name checked with HasLayerState all come from opaque getters. The lsPath in the layer-state import and the alert prefix in the erase catch block do too. Reading the file means opening every one of those targets to learn what a wrapper actually does.

My plan is to point each wrapper straight at the routine with a meaningful name. Renaming the intermediaries would also work, but it would keep an extra forwarding hop that adds nothing. For the plain string getters, I'll call FeatureFlags2.FeatureGate.GetCodePage with the matching id directly: 66018 for the filter value, 66004 for the mirrored text, and 66005 for the layer-state name. The form designer code and other files already use that call, and the sibling files get the same treatment. There, dBText2 also takes 66004 and RestoreNamedLayerState2 also takes 66005, so the ids stay consistent. The path getter and the error prefix become GetLayerStateFilePath and GetErrorPrefix instead of inlined lookups. GetErrorPrefix is also what the erase handler in another file uses.

The main risk is getting a mapping wrong. Before I retarget anything, I need to confirm what each opaque method's body actually forwards to or returns. Several wrappers end up at the same place. RunSpatialHelper, RunInstanceHelper and RunCleanupHelper all go to ImportLayerStateFile6. RunLayoutHelper now calls ImportLayerStateFile3 instead of RunQuaternaryCommand, so that intermediary also needs checking. Duplicates like these are plausible, but each one has to be confirmed by reading the old body, not assumed. RunInstanceHelper is an instance method, and its target is probably static, which is fine. Every chosen target has to exist with a compatible signature, and I still need to check that it does. For the inlined strings, the id must be exactly the one the old getter passed. A wrong id would silently change the filter, the text on the drawing, or which layer state gets restored.

Once nothing calls the opaque methods any more, they become dead code. I want to remove them, but only after searching the whole project for other callers, including anything that invokes them by name through reflection or command registration. Those checks live outside this class. The other partial files are being updated in the same way, so the removal pass should happen once all of them are done.

Nothing about transactions, HasLayerState checks, the try/catch around the layer-state import, or the IsMirroredInX flag changes. Only the sources of the strings and the call targets do. The GetSelection flow and its status check also stay as they are.

For verification, I'd like a test that pins each Run*Helper to the routine it should invoke. The test should also confirm that GetCodePage returns, for 66018, 66004 and 66005, the same values the old getters returned. That is easiest done by comparing the two calls directly before the old getters are deleted, without hardcoding the expected text. An in-editor check should follow: restore the named layer state and run the filtered selection, to confirm nothing observable moved.